The parser actions that build lists of Oracle segment attributes, physical attributes and storage items cast the running list to a type named `ae` before appending to it. The name is unclear and does not say what the object is. The same pattern appears in the grammar actions for other dialects. I want these list-append actions to refer to the node-list type by its real, readable name. The parse behaviour should stay as it is, so that the grammar code can be read and maintained.

In rules 702, 713 and 722 of this parser, the action takes the value one slot down the stack (yysp - 1). It casts that value to gudusoft.gsqlparser.nodes.ae and calls addNode with the new item. The item is a TSegmentAttributesItem, a TPhysicalAttributesItem or a TStorageItem. The action then passes that same list up as yyval. The object is created earlier by a "start list" rule, probably through nf.createPTNodeList, which builds a node list. The `ae` name hides this. Readers have to trace the factory to learn what the cast targets, and comments in other parsers already talk about "the ae cast" as if it needed explaining.

The fix is to name the type the factory actually produces, gudusoft.gsqlparser.nodes.TPTNodeList, in every such cast. I am not adding a wrapper or a helper method. The lists are still appended in place and returned, so item order keeps following the source text. Only the cast's name changes.

This only works if TPTNodeList is the real runtime type that createPTNodeList returns, and if it exposes addNode for these element types. That still needs a check. The same rename has to be applied consistently in the other dialect parsers: the GaussDB, Impala and Hive key-value lists, the window-definition setters, and the comments that mention the `ae` cast. Any leftover reference to `ae` must be found, or removed along with the type. A test should parse Oracle DDL that has several segment, physical and storage attribute clauses. It should confirm that no InvalidCastException occurs and that the resulting lists hold every item in source order.